In the attachment window, an upload or download whose background work throws an exception is not reported as failed. The window falls back on results left from the previous run. A locked file uploaded after a good upload can be treated as a success, and a download of a file that is gone from the server can write out the earlier file's bytes. Clicking Download again while a download is still running also throws. A failed transfer should say it failed and write nothing, and a click during a running download should do nothing.

The completion handlers read the form fields that the worker sets, Exist and intResult for uploads and bytefile for downloads, and never look at e.Error. When DoWork throws, those fields still hold whatever the last successful run left behind. The upload path can then ask "already uploaded, continue?" or report success. The download path sees a non-null bytefile and saves stale content. For the upload, I set intResult to 0 when e.Error is set, so the existing failure message appears and the Exist prompt is skipped. For the download, I show "下载失败！" and skip the save branch. Clearing the fields before each run would also work, but it spreads the fix across the start paths, and checking e.Error states the actual cause. Btn_Down_Click should also bail out while BackDown.IsBusy, because RunWorkerAsync throws then.

A test should upload a good file, then a file held open by another program, and expect the upload-failed text with nothing stored on the server. It should download once successfully, rename the file on the server, and expect the second download to report failure and leave the target folder empty.